Copying a MediaFire file under a new name breaks when the destination folder already holds a file with the original name. This happens, for example, with an auto-rename copy into the file's own folder. The server copies under the file's own name, so the follow-up rename fails or collides. The copy should end up as a single new file under the requested name, with the folder's other contents left alone.

Right now Copy always calls MediaFireAPI.CopyFile, which puts the copy in the target folder under the source's name. It then renames the result when a different name was asked for. That breaks when the folder already holds the source name. The obvious case is copying into the same folder with AutoRename, where the picker asks for "c (2).txt". The server's copy lands under a name that is already taken, and I can't count on the rename fixing it. Tweaking the rename step wouldn't help, because the name clash happens at the server copy itself.

So I keep the server-side copy only when the name is null or equal to _name. For any other name I download the content into a temp FileStream opened with DeleteOnClose, rewind it, and send it with MediaFireAPI.Upload straight under the requested name. That costs a full round trip of the data, but nothing ever takes the old name. The transfer can't be cancelled, because Copy has no token to pass. A test should copy into the folder that holds the source with AutoRename. It should check that "c (2).txt" carries the same bytes and that the folder ends with exactly two entries.